Hotspots in the SystemIntroduction scene are about to become styled toggles. The test helpers that read hotspots from the screen dump depend on the exact wording of a hotspot's dump line, so they will probably stop finding hotspots. They should keep finding each hotspot by type and position.

Two helpers read hotspots from ScreenDump.Dump(). Hotspots() matches ": hotspot (.*?), toggle" and takes everything between the colon-prefixed "hotspot" and ", toggle". Hotspot(type) picks the single line containing ": hotspot " + type and takes its path before the first colon. Both assume the word hotspot comes straight after the path's colon, and Hotspots() also assumes that ", toggle" follows the description. The hotspot template now gets a real Toggle and a HotspotStyle wired to the styles asset. That probably changes what the dump writes around the hotspot, such as style or selectable details, so those anchors are fragile.

I'll anchor on the hotspot's own description instead. Hotspots() captures "hotspot (\w+ at \(.*?\))", meaning the type word plus its "at (…)" position, and ignores whatever comes before or after. Hotspot(type) drops the ": " prefix. It still uses Single, so a test fails loudly if two lines mention that type. One thing needs a look: "hotspot " + type must not also match other text in the dump. Tests should pin down that each hotspot type and position is still listed.